When a sheet has lump readings but no diametral readings, Calculate still uses the diametral mean left over from an earlier sheet. That earlier mean gets added into the new strength, so the result is wrong. A grid with no data should contribute nothing, and its mean box should show empty.

The diametral average only runs when the first cell of DataGridView1 holds a value. It sums column 4, sets TextBox219 and writes TextBox320. When that first cell is empty, the whole block is skipped, so TextBox320 keeps whatever the last calculation wrote. The lump block for DataGridView3 has the same shape and the same problem with TextBox626. Further down, the two means are added and multiplied by K. A stale value therefore goes straight into the strength. Probably clearing the sheet does not empty these boxes either, so the value survives into the next sheet.

I give each guarded block an Else branch that sets its mean box to an empty string. The fix then sits where the value is produced, rather than relying on every reset path to remember it. This assumes the strength line reads the means through Val, which would turn empty text into zero. I still need to check that line so an empty box really counts as nothing.

The test should calculate one full sheet, clear it, and enter lump rows only. It then checks that TextBox320 is empty, TextBox626 shows its own mean, and the strength equals that mean times K.